The shared UI controls carry public members that nothing seems to use any more. ActionButton exposes an Image brush, ActionButtonExtended has its own Text property and its own default style, and UpDown offers MinValue and MaxValue with clamping of NumericValue. Each unused member is surface that has to be kept working and documented, and it suggests features the dialogs no longer rely on. I want these controls reduced to what is actually used. ActionButtonExtended should simply look like an ActionButton, and UpDown should just step NumericValue by Increment and raise Click, with no range limits.

Today ActionButton registers an Image dependency property of type Brush with a CLR wrapper. ActionButtonExtended adds a Text property and, in its own static constructor, overrides DefaultStyleKeyProperty so it looks up a separate theme style. UpDown registers NumericValue with a coerce callback, CoerceNumericValue, that clamps the value into MinValue..MaxValue. Those two bounds are dependency properties whose defaults are double.MinValue and double.MaxValue. The doc comments describe this: "An action button with a text below its image" and stepping "within MinValue..MaxValue".

The need is cleanup. This is part of a wider sweep that also drops unused accessors elsewhere, for example an Extent wrapper and the GetMinValue/GetMaxValue column getters, and getters for attached properties in UIAdjustments. I plan to delete the Image, Text, MinValue and MaxValue properties and their wrappers. I also delete ActionButtonExtended's static constructor. Without its own OverrideMetadata call, the subclass should inherit the default style key that ActionButton sets, typeof(ActionButton), so it picks up the ActionButton style. The doc comment should then say it is styled as ActionButton. For UpDown I drop the coerce callback from NumericValue's metadata and keep BindsTwoWayByDefault. Increment stays as it is.

I could keep MinValue/MaxValue and only trim the rest, because the coercion looks like working logic. But if nobody sets the bounds, they only clamp at the extremes of double, and keeping them means maintaining a feature no caller uses. Removing the coercion is a real behaviour change for anyone who does set the bounds, so it is only acceptable if no XAML or code sets them. That still needs a look across the project before I commit to it. The same goes for Image and Text.

The riskier places are the theme resources. A control template for ActionButton or ActionButtonExtended probably binds to Image or Text through TemplateBinding. Such a binding would not just stop resolving; it would fail to parse. So the generic theme should have any ActionButtonExtended-specific style removed, and any references to these properties cleaned out. Any XAML that sets Image, Text, MinValue or MaxValue would fail to parse, so a full build plus a search of the .xaml files is needed. For the attached properties in the other files, I should confirm nothing reads them through the removed getters, including bindings and styles.

A test should pin down the new behaviour. An ActionButtonExtended instance should report the same DefaultStyleKey as an ActionButton. An UpDown should step NumericValue by Increment in each direction and raise Click after each step. Setting NumericValue to an arbitrary value should store it unchanged, since there is no longer any clamping. The dialogs that use these buttons should be opened once to check that they still render with the ActionButton style.